While the camera initialization routine runs in the background, a camera reply with too few comma-separated fields throws an unhandled exception. The routine then dies with the connection still open and the progress display never closed. Instead, a malformed reply should stop the initialization cleanly, release the connection and the progress display, and show the user an error message.

The second initialization phase runs inside a background task. It loops over up to addCameraMaxValue cameras, parses each reply and appends entries such as ret[5] + "," + rett to listNamePositionSource. The existing comment already admits that fields are indexed without any length check. A short reply therefore throws, and nothing catches it. The task just ends: ns and tcp stay open, bolinputend is never set, and the progress form behind fp never gets its end signal.

I'll wrap the whole phase, from the camera loop through the wait on fp.pend, in a try. The catch closes ns and tcp if they are non-null, sleeps briefly, and sets bolinputend = true. It then waits for fp.pend so the progress form is gone before anything else appears, and shows error.Message through CenterMessageBox on the UI thread with Invoke. I prefer this over adding a length check at each index, because there are many unchecked accesses and other parse or socket failures should be reported the same way. The comment also needs updating. A test should feed a reply with fewer than six fields and check three things: the sockets close, the progress form ends, and exactly one error box appears.